When a user-defined field definition is saved, the decision to persist depends on a private flag that the save routine sets as a side effect and the caller reads straight afterwards. This hidden coupling is easy to break. A new early exit that forgets the flag, or a change in call order, could let an invalid definition be persisted or block a valid one. The wanted outcome is that the validation result travels directly from the save step to the caller. Nothing should be persisted when a range or length check fails. Behaviour for valid definitions stays unchanged.

Right now `Saving()` returns void. It first clears the `_built` field, then copies name, description, type, limits and labels onto `_fieldDef`. It runs type-specific checks and returns early when one fails. The failing checks are: the default value length is outside `MinLength`..`MaxLength`, the display mask is outside those bounds (with `MaxLength + 4` allowed in one branch), the rounded decimal max is above `udfMaxDecimalValue`, the rounded max is not greater than the rounded min, and the integer min is not less than the max. Only when execution reaches the end does `_built` become true. The caller then calls `Saving()`, checks `_built`, and calls `Persist()` only if it is set. The result works, but it lives in instance state whose meaning depends on being reset at the top and set at the bottom.

I want `Saving()` to return a bool and the caller to write `if (Saving()) Persist();`. That ties the result to the call itself. The compiler then forces every exit path to say what it means: each early `return` becomes `return false`, and the fall-through end becomes `return true`. A future early exit can't silently leave a stale flag behind. Keeping the flag and adding more resets would still leave two sources of truth, so I'm dropping `_built` entirely. I'll search the class for any other reader before deleting it. If some other method uses it, that needs a look first.

The field updates on `_fieldDef` still happen before validation fails. A rejected save therefore leaves a partly updated definition in memory, exactly as it does now. I'm not changing that, and the comment above the call explaining why Saving comes first stays accurate. I'll check that every branch of the switch ends in a `break` that reaches the final `return true`, and that no other early `return` exists that still needs converting.

Tests should cover both outcomes. One case is a valid character, decimal and integer definition, which should persist. The other cases are each failing check, which should not persist: default value too long, display mask too short, decimal max above the limit, equal rounded min and max, and integer min equal to max. I also want a case where a valid save follows a failed one, to confirm no leftover state affects the second attempt.